The main-scene test helpers only take the first start through the language, device agreement and player name dialogs. The game now also shows a tutorial that has to be stepped through before startup completes, so a first start never reaches a running game. The helpers need to get through the tutorial too, and other test classes, such as new gameplay tests, need to be able to reuse them.

Today MainSceneTests keeps Do, Dump, WaitFor, Start and FirstStart private. FirstStart waits for the language button and the agreement, types the short name "ann", clicks Confirm, and then waits up to 15 seconds for disp.IsStartupComplete. With the tutorial now standing between the name dialog and the running game, that wait probably never succeeds, because nothing advances the tutorial. I want to add gameplay tests in their own class that begin from a finished first start and use the same helpers (with a static using of MainSceneTests). Copying the helpers into that class would let the two copies drift apart, so I make them internal instead and keep one source of truth.

In FirstStart, after Confirm, I wait for "tutorial_next" to appear and then click it four times before the startup wait. Four assumes the tutorial has exactly that many steps, and that clicking next on the last step closes it. If the step count changes, this helper breaks and reports it through the IsStartupComplete assertion, which is acceptable. The doc comment should say that the tutorial is part of the path. The existing first-start tests should still pass, and the new gameplay test shows that the helper leaves a playable game behind.